Daily quests that have a sub-quest get the wrong coin or gem reward. Reward amounts are read from the wrong sub-quest entry. The lookup uses the quest's main array position, not its own sub-quest position, and it ignores which quest type the sub-quest belongs to. Players can be shown or granted another quest's reward, and the app may fail when the positions don't line up. Each sub-quest should use the reward tables of its own sub-quest entry within its quest type.

In the reward-filling loop, when a quest has a sub-quest (m_iDailyQuestSubArrayID is not -1), the code indexes lis_dailyQuestSubDatas with m_iDailyQuestArrayID - 1. That index is the quest's main-list position. The sub-quest list holds entries for several quest types, so the lookup lands on an unrelated entry. The coin reward, the gem reward and the AB-variant multiplier are all read from that wrong entry. If the main index is beyond the end of the sub list, it also throws.

My fix is to first narrow lis_dailyQuestSubDatas to the entries whose mDailyQuestType matches the quest's mDailyQuestType. Then I index that narrowed list with m_iDailyQuestSubArrayID - 1, which I read as a 1-based position within that type's sub-quests. I resolve the entry once into a local and use it in every branch, so the three reads can't drift apart. Another option is to change how sub-quest IDs are assigned so they index the full list directly. That would touch the server data and the save data, and I'd rather keep this fix local. The filter uses LINQ, so the file needs System.Linq if it doesn't already import it.

Edge cases: a sub ID larger than the number of matching entries still throws. The sub-quest data also probably has to keep a stable order within each type. A test should set up two quest types that each have sub entries with different reward tables. It should then check that a sub-quest of the second type gets its coin, gem and multiplier values from its own entry.